The current-tuning page never gets a serial link. Its agent field starts as Nothing, so anything it tries to send or read over RS232 fails. It should talk to the drive over the same single serial connection the other setting pages use, so that tuning works.

In TuneCurrent, agent is a class-level Dim of type ComLib.RS232Agent with no initializer. It stays Nothing unless something assigns it, and any call through it before that throws a NullReferenceException. SettingMP has the same field declared the same way. The other pages talk through one shared link, RS232Agent.Instance, so the simplest fix is to initialize the field from that. Creating a new RS232Agent here would be wrong, because the port should be owned once, and a second agent would probably compete for it.

I also need to update the doc comment, which still says agent holds no link until it is assigned. SettingMP gets the same one-line initializer. Any handlers on this form that expect to be wired to agent events probably need a look to confirm they still attach correctly. A test should open TuneCurrent without any prior assignment and check that agent is the same object as RS232Agent.Instance, and that a read over it no longer throws NullReferenceException.